The tracking status message is confusing. The modes read as "Primary" and "Secondary", but they really mean a copy and a move. The message also shows the user-defined path instead of the source path being worked on. The mode names should say what they mean, and the message should show the source.

Right now StartTracking records the set and a TrackMode, which is None, Primary or Secondary, with Primary as the default. It picks one of two localized phrases by mode and logs through CopyScheduler.LogAndNotify using v.userDefinedPath. Primary and Secondary say nothing about what is happening. The two phrases chosen by StringTable.GetString717 and GetString718 stand for copy and move. So I am renaming the members to Copy and Move and keeping the numeric values 1 and 2, so anything stored or compared as an integer still maps the same way. The default becomes Copy. I am not changing the string lookups, only the enum names around them.

The logged path becomes v.SourcePath. Other code around this seems to be moving to SourcePath too, so userDefinedPath is probably on its way out. Every caller that passes TrackMode.Primary or Secondary has to be updated, and I still need to search the project for them. A test should check that each mode picks the right phrase, that None leaves the phrase empty, and that the message contains the source path.